Reading a XAML file with NetXamlParser leaves the file open afterwards, so the file stays locked and can't be rewritten or deleted. Separately, an Ellipse whose last attributes are Canvas.Left and Canvas.Top, with no Width and Height after them, makes parsing fail instead of yielding an ellipse at that position. Both should work: the file is released after reading, and such ellipses, and any shapes after them, are parsed normally.

ReadXamlFile opens the file with File.OpenRead, wraps it in a StreamReader and calls ReadToEnd, but never disposes either one. The handle stays open until finalization, so anyone who opens the file exclusively right after reading it fails. Wrapping both in using blocks, and keeping fileContent outside them, closes the file as soon as its text is read and leaves the rest of the method alone. In ParseEllipseAttributes, the CenterX/CenterY and Canvas.Left/Canvas.Top checks read attributes[i + 1] through attributes[i + 3] without checking Count. When the pair, or its trailing size pair, runs past the end of the collection, the indexer throws, and the exception escapes the loop. Probably the ellipse is lost, and maybe everything parsed after it too.

I could rewrite the matching to look attributes up by name, but that changes behaviour for every attribute order. The smaller fix is to guard each lookahead, with i + 1 < Count for the pair and i + 3 < Count for the size pair. A short pair then gives a single point, and order dependence stays as the doc comment now says. The test should open the file with FileShare.None right after reading. It should also parse a Canvas.Left/Top-only ellipse followed by one more polygon, and check that there are five elements and that the ellipse's first point is (1, 2).